When the user picks a different production order while the materials for the previous one are still loading, the new selection is silently ignored. The list keeps showing the old order's materials under the newly selected order, and nothing ever reloads them. Any change of selection should end with the materials of the order that is currently selected, with the busy state lasting until they arrive. The selection summary should also match the freshly loaded rows.

Today LoadMaterials bails out at its first line whenever IsWaiting is set. So a SelectedProductionOrder change that arrives during a running load does nothing. The earlier load then fills Materials for the order that is no longer selected and clears IsWaiting in its finally. The code after the production-order load already works around this guard: it selects the first order only after its own finally has cleared IsWaiting, so that the load is not swallowed. A user clicking quickly has no such workaround.

Queuing the extra request or blocking the selection would still leave the guard's basic flaw in place. I prefer to let the latest selection win. Each call takes a new value from a counter field, waitingVersion. After GetPageAsync returns, a call whose value is no longer current returns without touching Materials. In the finally, only the current call clears IsWaiting, so the busy state lasts until the newest load ends, whether it succeeds, throws or finds no order. The early return still passes through the finally, and the check there keeps IsWaiting set for the newer load. I also update the comment by the first-order selection, because that ordering now exists to keep IsWaiting set rather than to get past the guard.

Once the rows are replaced, I call RefreshSelectionSummary. The summary is probably built from the materials' selection state, and nothing appears to recompute it when the list is rebuilt; that still needs a look. A test should select order A, then B before A's page returns, and let A's page arrive last. Materials must end up holding B's rows, and IsWaiting must stay true until B's load finishes.